The sdkStatus array handling in this message class is hard to read. The unpack loop, the pack loop and the Size loop all use a counter named i_3072, and the packed byte buffer for each element is called _sdkStatus__i_3072__bytes. These names say nothing about their purpose, and they look nothing like the names the unpack path already uses (sdkStatusStringBytes). Anyone reviewing or changing how the string array is serialized has to decode them first. The loops should read with ordinary, consistent names. The wire format, the null handling and the 255-byte check must stay exactly as they are.

Three places walk the sdkStatus string array. Unpack reads a length byte, allocates the array and decodes each UTF-8 element. Pack writes the count byte. Then, for each element, it either writes the encoded bytes after a one-byte length, throwing InvalidOperationException if they exceed 255, or writes a single zero byte for a null element. The Size getter adds one byte per element plus the UTF-8 byte count of each non-null element. All three loops use the counter i_3072. Pack also holds its encoded buffer in _sdkStatus__i_3072__bytes. It is unclear what the 3072 suffix means, and it does nothing here. Each loop declares its own counter, so no scope needs a distinct name.

I will rename the counter to plain i in all three loops. In Pack I will call the buffer sdkStatusStringBytes, which matches the local the Unpack loop already uses for the same bytes. I also considered a name like _sdkStatus_i_bytes, following the pattern used for the behaviors buffer that is getting a similar tidy-up elsewhere. Reusing the name Unpack already has makes the pack and unpack halves of this class mirror each other, and I think that matters more. The two names never share a scope, because each lives inside a separate method's loop body. Counter i also cannot collide with anything: Unpack uses sdkStatusLength, and Pack and Size touch only fields or properties.

Behavior must not change. The exception message text stays the same, along with the `> 255` comparison, the zero-byte write for null elements, and the count byte written before the loop. The comments about zero-length strings and empty arrays stay where they are. This is a purely local rename, so nothing outside these methods depends on the old names. The same kind of cleanup in neighbouring generated message classes, like the behaviors buffer and a hash accumulator, probably belongs in the same sweep.

A round-trip test should pin this down. It should cover an array containing a null element, which should unpack as an empty string, and a multibyte UTF-8 element. It should assert that Size equals the number of bytes Pack writes. It should also check that a 256-byte element still throws with the same message.